An office hazard/occurrence report cannot record where the incident happened. It also cannot record whether it happened ashore or on board, or in daylight or at night. The report detail needs these three facts so they can be captured on the form and carried through the data contract with the rest of the report.

OfficeHazOccReportDetail is the data contract for the report, with [DataMember] properties such as ClassificationId, CloseDate, IncidentDate and InvestigateRoleId. It has nowhere to hold a location or the incident conditions, so the view model has nothing to bind them to. I'm adding Ashore and Daylight as nullable bools, not plain bools. A report that hasn't answered yet then stays distinct from one answered "no", and existing records without these values deserialize as null instead of a false claim. LocationId is a string, like the other lookup IDs in this class. Each new property carries [DataMember] so it serializes with the rest.

The view model gets matching pass-through properties that mark the entity dirty. It also gets UI state: IsAshore, IsOnBoard and IsNight, and a ReportLocations list that switches between shore and on-board lookups. The service and persistence side probably needs these columns mapped too, and that still needs a look. A test should round-trip all three values, including null, through serialization.